Terrain built from a height map misbehaves at its limits. A completely flat height map produces NaN heights instead of a level surface. Vertices on the outer rows and columns keep a zero normal, so lighting there is wrong and normal queries near the edge return a zero vector. The position check also accepts points one unit past the last vertex, treating them as still over the terrain. A flat map should give height 0 everywhere. Every vertex, border ones included, should have a proper unit normal. The position check should stop exactly at the last vertex.

The height pass rescales each red value with (value − max) / (min − max) · ElevationStrength. When every texel has the same red value, min equals max and this divides zero by zero, so every height becomes NaN. The comment even says so. A flat map has no range to spread over ElevationStrength, so I return 0 in that case and keep the existing formula otherwise. I pick 0 rather than some midpoint because it agrees with the zero-based range that non-flat maps get. It also means a flat map that is later smoothed stays at 0.

The normal pass loops x from 1 to mapWidth − 2 and y from 1 to mapHeight − 2, because it reads the left, right, down and up neighbours by central difference. Border vertices are never written, so their normals stay zero. GetNormal clamps its cell index into 0..mapWidth − 2 and 0..mapHeight − 2 and returns the cell's lower corner without interpolation. For any cell on row 0 or column 0 that corner is a border vertex, so the result is a zero vector, and the comment there admits it. I could special-case the edges with one-sided differences or copy an inner neighbour's normal. A simpler option is to loop over every vertex and clamp each neighbour index into the map, so a missing neighbour becomes the vertex itself. At an edge the difference then covers one step but is still halved, so the tilt there is softer. Its sign and direction are still right, which is what lighting and downhill checks need. With that, the GetNormal comment about the zero border normal has to go.

IsAboveTerrain rejects posX > mapWidth and posY > mapHeight. The vertices only run from 0 to mapWidth − 1 and 0 to mapHeight − 1, so a point between the last vertex and mapWidth passes the check but lies off the mesh. I change the limits to mapWidth − 1 and mapHeight − 1 and keep them inclusive, so a point exactly on the last vertex still counts. The comment needs updating to match.

Tests should use small fixture maps. A ramp should give heights running from exactly 0 to ElevationStrength, and a flat map should give all zeros, also after smoothing. On the ramp, IsAboveTerrain should accept the last vertex and reject points just past either far edge or below zero. GetNormal should return a unit-length vector that leans downhill in both X and Y for every cell, including cells on the first row and column, since those are the ones that used to come back zero.